A private constant in the profile attribute groups registry code is named ExpandedstateKey, with a lowercase "s". That breaks the PascalCase used by its sibling constants and makes the name harder to read and search for. It should be cased consistently, with no change in behavior.

The class keeps several private const strings next to each other: RegistryAttributesGroupsPath, RegistryPathFormat, NamePostfix, and the one holding "ExpandedState". Only that last one is cased oddly, as ExpandedstateKey. It is used where values under a group's registry path are enumerated. There, key.Equals(..., StringComparison.OrdinalIgnoreCase) picks out the expanded flag, and then bool.TryParse reads it through registryAdapter.GetValue. I'm renaming the identifier to ExpandedStateKey and updating that comparison.

I'm leaving the string value "ExpandedState" alone. Changing it would orphan expanded state already stored in users' registries, and the comparison is case-insensitive anyway, so the casing of the stored value never mattered. The constant is private, so nothing outside the class can reference it, but I'll still search the class for any other use. No new test is needed, because a pure rename doesn't change behavior. Existing tests that read a stored "ExpandedState" value should keep passing.